A thread that holds an open transaction on one instance of the data helper and then begins a transaction on another instance hangs forever. The second BeginTransaction waits for every open transaction to finish, including the thread's own, which can never end. A thread should be able to open such a second transaction without deadlocking itself.

Today, when useTrans is false, BeginTransaction spins in 50 ms sleeps with no time limit while the static oleTransList holds any entry. It also adds the new OleDbTransaction to that list. The list is shared by every instance and thread, and it only records transactions, not who opened them. So if the current thread already began a transaction on another instance and has not committed or rolled it back, the loop waits on something only that same thread can release, and it self-deadlocks.

My fix is to remember which thread opened each transaction. I turn oleTransList into a dictionary from transaction to ManagedThreadId. The wait then stops early when any open transaction belongs to the current thread. Other threads still wait as before. Every other place that touches oleTransList, probably commit and rollback removing entries, still needs a look. Remove by key keeps working, but anything that iterates entries will now see key/value pairs. The bare dictionary is still unsynchronized, same as the list was. A test should begin a transaction on one instance, then another on a second instance from the same thread, and expect no hang. A second thread doing the same should still block until the first commits.